The value readers in MapValueReaders each define their own public Read method, but that method is not tied to the ValueReader<T> base type. Code that holds a reader as a ValueReader<T> probably cannot reach the conversion logic, such as float-from-Int64 or nullable-bool-from-char. The compiler also gives no check that each reader matches the base signature. Every reader should plug into the ValueReader<T> mapping contract, so that a call through the base type runs the reader's own conversion. Null handling and conversion results must stay exactly as they are now.

Each nested class in MapValueReaders derives from ValueReader<T> and declares a public, non-virtual method named Read. Read takes an IMapDataSource, an object for the record and an int index. The bodies follow one pattern: if the source reports IsNull for that index, return a default, otherwise fetch the stored value and convert it. Because Read is a fresh method on each sealed class, nothing on ValueReader<T> dispatches to it. The base type's entry point is probably named Map. A caller that only knows the base type therefore never runs these bodies. What happens then depends on how the base declares Map, and I still need to look at that.

The cause is a naming and modifier mismatch, not wrong conversion logic. The fix is to make each reader's method the override of the base member. That means renaming Read to Map and marking it override, keeping the same return type and parameters. Once a method says override, the compiler rejects any reader whose signature drifts from the base. That check is missing today.

The code also suggests two other routes, and I am rejecting both. One is to keep Read and add a small Map override in each class that forwards to it. That doubles the surface and leaves two public entry points that can diverge. The other is to have the base locate Read by reflection or through a separate interface. That moves the failure from compile time to run time. A straight override keeps one method per reader and puts the binding in the type system.

The bodies must stay exactly as they are. Several readers depend on details that callers will notice if they shift:
- LongFromNullableCharReader and DateTimeFromNullableReader map a null field to 0 and DateTime.MinValue, so a null cannot be told apart from a stored value.
- FloatToNullableBoolConverter returns a null bool? rather than false.
- The Convert.ToInt32 and Convert.ToInt64 paths from float round half to even, as their comments describe, and throw OverflowException out of range and on NaN.
- BoolReader, CharReader and ByteReader2 let Convert throw on bad text.

Parameter names differ between files (Source and Exec in one, dataSource and item or record elsewhere). C# does not require override parameter names to match the base, so I can leave them alone.

The same rename has to happen in every partial file of MapValueReaders, because any reader left behind would keep the old disconnected Read. If Map is abstract on the base, the compiler will flag every missed reader. If it is virtual, it will not, so I have to sweep manually. I also need to search for callers that invoke Read directly on a concrete reader type. Those calls will stop compiling and should go through Map instead.

A test should hold each reader through a ValueReader<T> reference and call Map on it. It should check that:
- A null field yields the documented default, for example 0, '\0', DateTime.MinValue or a null nullable.
- A non-null field yields the converted value, including the half-to-even cases (2.5f to 2, 3.5f to 4, -2.5f to -2, 7.5f to 8, 6.5f to 6).
- "300" in ByteReader2 throws OverflowException.
- Invalid boolean text in BoolReader throws FormatException.

A simple fake IMapDataSource that controls IsNull and the typed getters is enough for these.